Asking a named-date restriction such as LAST_MONTH_END with a duration for its permitted dates over a range that does not overlap its window fails. It does not give back an empty answer. Callers need an empty set in that case so they can query any range without guarding against this.

The method that builds the permitted set calls checkLatestDate on the range end, then adds DateRange.Intersection(range, m_dateRange) straight into a new DateRangeSet. When the requested range and the restriction's own window are disjoint, Intersection apparently returns null, and passing that null to set.Add probably throws or corrupts the set. In the test scenario, the restriction's last month end is 29 Feb 2024, so a query for 5–15 March lies entirely after the window. I'll keep the intersection in a local, skip the Add when it is null, and return the empty set. Handling it at the caller keeps Intersection's null contract intact. Other callers may rely on that contract, which still needs a look.

For the test, in the existing case using the same restriction, I'll add a query for 5–15 March 2024 and assert the result is empty, with a comment explaining that 29 Feb falls before the asked range.